The control tests step the engine with their own private loop that calls Engine.Frame at a hard-coded 1/60 second, and they count frames to express waits, such as sixty frames for "about one second". This duplicates logic the test program already provides and ties the tests to one frame rate. The tests should advance time through the shared test helpers instead, stating waits in seconds or as a single standard frame, so they match the rest of the suite and stay correct if the frame time changes.

Right now the test class has a static Frames(int count) helper that calls Engine.Frame(1f / 60f) in a loop. The joystick test uses it once after setup, once right after OnPointerDown to check that the handle has only partly moved, and three times with a count of 60 to let the handle settle. The line test calls it once before checking the line's RectTransform position. The 1/60 step is hard-coded here, so the meaning of "60 frames" is only "one second" by coincidence of that constant.

The test program already has Program.Wait and Program.FrameTime, and I want these tests to use them. Single frames become Program.Wait(Program.FrameTime), and the 60-frame waits become Program.Wait(1f), because what they really mean is "long enough for the smoothing to finish". I'd rather delete Frames than keep it as a wrapper around Program.Wait. A wrapper would still push waits toward frame counts, which is the thing I'm getting rid of. I still need to confirm that Program.Wait advances the engine the same way, stepping frames until the time has passed, and that FrameTime is the step it uses.

The partial-movement check is the delicate part. After one frame the handle's localPosition.x has to fall inside 1 to 99, so the wait there must stay exactly one frame and not be rounded up. The one-second waits need to be long enough that the handle reaches 100 and then returns to 0 within the one-decimal tolerance. The line test only needs a single update so the layout settles at (250, 300). The assertions themselves don't change. The goal is for them to pass exactly as before, now driven by the shared timing helpers.